Cells whose first effect is the event type should show the training-event icon instead of the batter's status icon. Right now the icon is chosen by checking for the dice-seed effect, so event cells show the wrong icon. This goes along with the sugoroku cell-effect enum being renamed.

Right now the cell view sets showDice when mst.SugorokuCellEffectType1 equals SUGOROKU_CELL_EFFECT_TYPE.DICE_SEED. In that case it uses AtlasConst.FrontUI.buildinglist_icon_training_event. Otherwise it uses the status icon from mst.BatterParamType.ToStatusIconSpriteName(). The cell-effect enum is being reworked. Related code is moving from SCEL_UP_PARAM_SP to ADD_ALL_PARAM, and from MISSION_TYPE.STORY_EVENT to EVENT. Under that scheme, the cell that should show the event icon is the EVENT effect, so the check here should compare against SUGOROKU_CELL_EFFECT_TYPE.EVENT.

I will change only that condition and its comment. I will keep the showDice and dice_sprite names, because renaming them is churn and not part of the fix. I still need to check the rest of the code for any remaining use of DICE_SEED, including SugorokuUtility.GetSpriteName, and decide whether that member still exists. A test should confirm two things: an EVENT cell gets the training-event sprite, and any other effect type gets its param's status icon.